When a GUI's Awake walks its children and the per-child initialisation re-parents, moves or adds a child, the walk over the live hierarchy can skip children or break partway. Every child that exists when the walk starts should be initialised exactly once, even if the hierarchy changes during the walk.

Right now Awake in GUIBase does `foreach (Transform child in transform)` and the recursive InitChild does `foreach (Transform child in tran)`. That enumerates the live Transform, so if an InitChild override re-parents or inserts a child, the indices shift under the enumerator. Siblings can then be skipped or visited twice, or the loop can fail. I'll take a copy of the children first: a small protected static helper reads childCount, fills an array with GetChild(i), and both loops iterate that array. It has to be protected so subclasses such as CommonDialog, which overrides InitChild with its own foreach over tran, can use the same copy. Other overrides that walk children live probably need the same fix and are worth checking.

One edge case: a child moved somewhere else partway through is still visited, because it was in the copy. A child added partway through is not visited by that loop. A test should re-parent a child inside InitChild and confirm that every original child is still initialised exactly once.